The Saturn configuration code no longer compiles. Inside the Saturn namespaces, `Stream` now means the `Saturn.Stream` namespace instead of the IO stream type, so `Deserialize(Stream)` and similar signatures fail to build. They need to compile again with unchanged behaviour.

Every namespace under NORVOLOR.Mustang.Acquisition.CommonData.Saturn now has a sibling namespace, Saturn.Stream, which holds the file-system command handlers. C# name lookup walks outward through the enclosing namespaces before it checks using directives placed outside them. So the bare `Stream` in `Deserialize(Stream stream)` binds to that namespace, and `using System.IO` never wins. Adding an alias here would only hide the clash in this one file. Writing `System.IO.Stream` is explicit and matches the interface and the other Saturn files that need the same fix. None of that changes behaviour.

In the same method, the `AddAll` call on `configurationParameters` takes the dictionary built by `ToDictionary`. I am writing the type arguments `<string, object>` out. My guess is that inference does not settle cleanly for the compiler we build with. Spelling them out pins the overload and leaves the logic alone.

A test should check that Deserialize still returns false on a CRC failure or a JSON error. It should also check that an id mismatch is rethrown and that keys are stored lowercased.